The net rock volume view no longer lines up with the shared pieces it uses. Its input validators pass the limit display format under an argument name the validation helper does not take. The "Avg Net Pay" statistics line, shown after both a passing and a failing check, asks for a distribution-mean mode that does not describe what the label promises. The view should build cleanly again. Its input limits should keep showing their bounds to the same precision, and the net pay line should report the plain average across all trials.

Today the view wires two validated inputs. The production area input uses a validator with IsGreaterThanOrEqualTo(0.01) and a bound format of "N2". The ratio-style input, which uses the "0.00###" display and NumericConverter, is checked with IsGreaterThanOrEqualTo(0) and IsLessThanOrEqualTo(1), both formatted "N0". Both pass the format as a named argument, `format:`. The validation helper's optional parameter is probably now called `limitFormat`, which describes it better: it formats the limit that appears in the message, not the user's value. A named argument with the old name fails to compile. The fix is only to rename the argument at each call. The values 0.01, 0, 1, "N2" and "N0" stay the same, so the messages read as before. The SetLimits(0.01, PositiveInfinity) call next to the first validator still matches its bound, and I am leaving it alone.

The second issue is the net pay statistics line. Both the pass branch and the fail branch build a DumbStatsOneLineViewModel over a ResultStatisticsModel labelled "Avg Net Pay", using the prospect's thickness units and "N2". Both set DistributionMean to DistributionMeanType.NOTHING and ShowPmean to false. Across the results views the enum member meaning "plain mean over every trial" is now AverageOfAll. The result statistics view compares against AverageOfAll to decide whether to drop the "P99-P01" suffix and use the unclipped mean. NOTHING no longer fits that model, and it probably no longer exists. For a line called "Avg Net Pay", the plain average of all trials is the honest choice. So I set AverageOfAll in both branches and keep ShowPmean false, so no P-mean column appears.

I considered pointing the net pay line at the app-wide DistributionSettings.DistributionMean, as the results statistics view does. I decided against it. This line is a small diagnostic summary beside the NRV and net pay ratios, and the label says "Avg", so a clipped P99-P01 mean would contradict it. Keeping a fixed value also keeps the two branches identical, and that matters because the comment says net pay stats show on pass and fail alike.

There are edge cases. The units string is still read from Lookup.ActiveProspect() when the click happens, so a later units change shows up only on the next click. That behaviour does not change. I still need to check whether DumbStatsOneLineViewModel treats AverageOfAll differently when the trial set is empty or holds a single trial, since NOTHING may have skipped the mean entirely. If the stats model divides by the count, an empty netPayStats could now produce NaN.

Other call sites are part of the same rename. They include the result statistics view (Standard becomes AverageOfAll, and the unit enum members change), the AvD rock volume view (Unitized becomes AvDTopDepth), and probably every other caller of ValidationHelper that uses `format:`. I should search the solution for remaining `format:` named arguments on the Is* validators and for any DistributionMeanType.NOTHING or Standard references, so the build is clean as a whole.

A test should pin down three things. First, the production area validator rejects 0.009 and accepts 0.01, with the bound rendered as "0.01". Second, the other input rejects -0.1 and 1.1, with bounds rendered as "0" and "1". Third, after both a pass and a fail evaluation, NetPayStats.ViewModel has DistributionMean equal to AverageOfAll and ShowPmean false, and its displayed average equals the arithmetic mean of the supplied net pay values.